On the tutorials list, a user (logged in as jefe) needs to mark a tutorial as seen from its own card, and tap again to unmark it. The mark must survive leaving the list and opening it again from the menu. Otherwise progress through the tutorials is lost.

The only change is a new test in MoreJobsTests. It covers the seen mark on the tutorials list. The test logs in as jefe and opens "Tutoriales" from the menu. It counts the visible ProgressBar elements under TutorialesView, and a visible bar stands for a seen mark. After one "tap Visto" the count should be 1. The test then rebuilds the menu with Behind.BuildMenu(app, "CrearMenuDinamicoRolJefe") and opens the list again, which forces a fresh load of the view. The count should still be 1, so the mark is persisted and read back, not kept only in the card's state.

A second tap should bring the count to 0. That pins the toggle behaviour in both directions. I use a fresh account name, "h17visto", so marks from other tests cannot change the counts. The count also relies on no other ProgressBar being visible on that page. That is probably true, but I still need to check it in the view. If either step fails, the cause is in the view or its storage, and those need a look.